An OWTableView can only be filled from Lua today. A C# view that holds the table, such as CenterView (which already implements OWTableViewDelegate), cannot supply its rows. UpdateTable just logs "TableView delegate has not been set yet!!!!" and leaves the table empty. The table's cell list also stays null until something calls Init, so removing cells before that does nothing. Tables should be fillable from the C# view that contains them, with the Lua path working as before. This lets C#-only screens use the same table component.

At the moment Start is empty, so _cellList stays null until Lua calls Init with its name and object functions. UpdateTable returns with an error whenever mLuaCellName or mLuaCellObj is null. RemoveCellByIndex checks that mLuaCellObj is not null only to confirm Init has run. So a table inside a C# view such as CenterView, which implements OWTableViewDelegate, never gets cells.

I plan to run Init from Awake with whatever Lua functions are set, which at that point are probably null. That way _cellList always exists, and Lua can still call Init again later with its functions. I need to check that Init accepts null functions and that a second call does not leave a stale list or pool behind. In UpdateTable, when either Lua function is missing, I look up an OWTableViewDelegate with GetComponentInParent. Lua keeps priority, and I only log the error when neither source is there. Finding the delegate through the hierarchy means the holding view does not have to register itself. The delegate's ConfigCellAtTable is asked for rows 0, 1, 2… until it returns null. I give each cell Index i after incrementing, so delegate cells are numbered from 1 like the Lua ones. The Lua loop then runs only when there is no delegate. Once _cellList is created up front, the mLuaCellObj guard in RemoveCellByIndex is no longer needed, so I drop it and removal works for delegate-built tables too.

Alongside this, CenterView's gold-collect effect has to be parented under mPanelOnGold and given its Init positions. ShowGoldHitEffect should also actually run after the play time. Tests should check these cases. A delegate returning N cells gives N entries with Index 1..N. A delegate returning null at once gives an empty list. The Lua path still takes precedence. With neither source, the error is logged. RemoveCellByIndex works without Lua functions.